The DaoXiaoHS workers read values from their replies (autoid, sessionid or site ID, templateid, created, updated, jypz, jypzName) and set them on ModXiaoHSJykItem, but the class has nowhere to hold them. Give the model those fields so the workers' assignments compile and the values are kept.

ModXiaoHSJykItem today starts at jyk_id and bisid and has no members for the fields that the DaoXiaoHS.5 worker probably fills from its JSON reply. So the worker's assignments either fail to build or the values go nowhere. The sibling class ModXiaoHSJykByKosItem needs the same seven fields. The other XiaoHS models (card, liuzi, luodi) get their own sets of fields in the same way. An IP lookup helper is also being aligned with ModSwtIPItem's ranges.

I'm adding plain string auto-properties and keeping the names exactly as the worker assigns them: autoid, sessionid, templateid, created, updated, jypz, jypzName. I'm not renaming them to match the existing snake_case or PascalCase style, because the worker code decides the names. Each one gets a short summary naming the JSON key or value and the worker that fills it, so readers can trace where it comes from. sessionid holds the site ID, not a JSON key. Nothing existing changes. A test should build the DaoXiaoHS.5 path and check that each property ends up with the matching reply value.